The media clip element classes, including the section MH/BE element, fetch their dictionary key names and error message texts from the shared string lookup on `am` through an entry point that is going away. Until every caller is moved to the lookup's current entry point, the elements library will not build. I want these classes to keep resolving exactly the same keys and messages as today. Version reporting, validation, the B and E offset accessors and constructor errors should all behave as they do now, with no visible change for anyone using these elements.

Right now `MediaClipSectionMhBeElement` calls `am._(…)` with numeric ids wherever it needs a string. The two constructors throw an `ArgumentException` with text from ids 1512992882 and 1512992830 when `Assign` fails. `GetEntryVersion` defers to the base result and otherwise compares the entry against the keys for ids 1512982751 and 1512994373, returning PDF10 for either. `Validate` starts a section under each of those keys and validates `EntryB` and `EntryE` only when they are non-null. The `EntryB` and `EntryE` properties get and set a `MediaOffsetElement` under the same keys through `ElementFactories.AutodetectFactory`.

What needs to change is how the lookup is reached. Callers across this family are moving from `am._` to `am.bkj`. The sibling classes `MediaClipDataElement`, `MediaClipSectionElement` and `MediaClipDataMhBeElement` make the same switch. That suggests `_` is being retired in favour of `bkj` and that any call left on `_` will stop compiling. I still need to confirm that on `am` itself.

I could leave a forwarding `_` in place so this file needs no edits. I'd rather not. Two names for one lookup invite drift, and the siblings already use `bkj` throughout. Doing this class the same way keeps the family consistent, so I'll swap the member name at every call site and leave everything else alone. The ids, the comparison order in `GetEntryVersion`, the validation null checks and the factory argument all stay as they are. Only the member name changes.

The main risk is an id getting altered while I edit. Some ids are used in several places: the two constructor message ids are shared with the sibling classes, and the B/E keys are used in both the getters and the setters. A slip in one place would make a setter write under a different key than its getter reads, or make validation start under a key that no longer matches the property. A slip like that would still compile. I'll treat each id as untouchable and check that getter, setter, version check and validation start still pair up on the same id for B and for E.

Other files still calling `am._` need a project-wide search so nothing is left on the old name. A test should pin down behaviour rather than spelling. Constructing from an atom or indirect object that `Assign` rejects should still throw `ArgumentException` with the same message as before. `GetEntryVersion` should return PDF10 for the B and E keys and the base answer for any other key. Setting `EntryB` or `EntryE` and reading it back should return the same wrapper type, and validation output for a clip section with and without B and E should match the current output.